The binning test panel no longer builds, and neither do the other test-view panels. Each panel hand-declares the named controls and the XAML loading and wiring members, which clash with what the XAML build supplies for the same class. The exposure-unit choices also point at enum member names that `FliProCamera.ExposureUnits_Enum` no longer has. Separately, moving the mouse off the LED on-time slider tells the view model that the mouse has entered instead of left, so hover state sticks. The panels need to compile again against the current camera enum, and the slider should report leaving correctly.

Right now `BinningTestPanel` is declared as a plain class. It carries its own copies of everything the XAML build normally provides for a code-behind. That includes the named control fields (`ckbSaveExposureToRawFile`, `ExposureTimeText`, `slrExposure`, `slrLEDOnTime`, `LEDsText`, `txtCSVFilePath` and the rest) and the `_contentLoaded` flag. It also includes an `InitializeComponent` that loads the panel's XAML resource, and an explicit `IComponentConnector.Connect` that maps connection ids 1 through 16 to fields and event handlers. Markup compilation emits the other half of the class with those same members. That half can only merge with a `partial` declaration, and even then the duplicate fields and methods would conflict. So the class has to become partial, and the hand-written copies have to go.

I could keep the hand-written wiring and turn off markup compilation for this XAML. I don't want that. The ids in `Connect` are positional: they depend on the order of named and event-bearing elements in the markup. Any edit to the XAML would silently break the mapping. Letting the build own the fields and the wiring means the event hookups follow the markup: `PreviewTextInput` on the text boxes and `IntegerUpDown`s, `ValueChanged`/`MouseEnter`/`MouseLeave` on the sliders, `LostFocus` and the browse button's `Click`. I need to check that the XAML actually names those handlers in its attributes. Hookups that now happen only in `Connect` would disappear otherwise. The handler method names in the code-behind stay as they are, so they should still resolve. `IComponentConnector` stays on the class declaration, which is harmless alongside the partial half.

The second compile break is the exposure unit list. It refers to `Unit_usec`, `Unit_msec`, `Unit_sec`, `Unit_min` and `Unit_hours`. The other panels each use a different spelling (`usec`/`msec`, `E_uSecs`/`E_Secs` and so on), which suggests the enum's members have been inconsistent across its users. The names every panel should agree on are `units_uSecs`, `units_mSecs`, `units_secs`, `units_mins` and `units_hours`. I'll map each display string ("usec", "msec", "secs", "mins", "hrs") to the matching member, keeping the list order so the combo box indexes still line up. It's worth confirming that `GetExposureTimeLimit` and `GetClockFromTime` switch on those same members, so the conversion scale is unchanged.

While in here, `slrLEDOnTime_MouseLeave` forwards to `trvm.slrLEDOnTime_MouseEnter`. That is a plain copy-paste slip. Whatever hover state the view model tracks never clears when the pointer leaves, which probably also affects how slider value changes are interpreted. It should forward to the view model's leave handler. I need to confirm `TesterRoutinesViewModel` has a `slrLEDOnTime_MouseLeave` with the same signature.

The same partial-class cleanup applies to `FindExposureTimePanel` and probably the other test-view panels. Their unit lists need the new enum names as well. One of those files also has a now-unused `using CalteBex.Command` that can be dropped. After the conversion, any panel still carrying its own `_contentLoaded` or `Connect` will break the build, so I should sweep for stragglers.

For verification, the key check is that the project builds. Beyond that, loading the binning panel should populate the named fields: `ExposureTimeText`, `slrExposure` and `txtCSVFilePath` should be non-null after construction. Selecting each unit should set the camera's `ExposureUnits` to the matching `units_*` member. A test should also pin down that a leave on the LED on-time slider reaches the view model's leave path and not the enter path.